The menu's languages button does nothing visible: there is no way to open a language picker over the menu and close it again. Tapping it should bring the flag selector into view with a smooth slide while the menu dims, and dismiss it the same way.

MenuController already holds language_selector, the fade renderer, language_dy and the animating and languages_enabled flags. Nothing yet animates the selector in or out. ButtonController ignores taps while MenuController.Instance.IsAnimating is true, so the animating flag is the natural guard against double taps during the transition. I want one method taking a bool instead of separate open and close methods, since the tweens are just mirrored: the fade goes to 0.5 or 0, and the selector moves to local y 0 or to language_dy, both over 0.3 seconds.

On opening, I reset the selector to language_dy and the fade alpha to zero before activating them, so every opening starts from the same state. Both objects must be active during either direction so closing is visible, and only on completion do they get set to the final state and animating cleared. A test should check that after opening, both objects are active with the selector at y 0, and that after closing both are inactive.